The doc comment on the LDAP object Close helper under Mono lists only one failure: the NullReferenceException from Disconnect. It should also describe the reader thread's ObjectDisposedException and the occasional Mono 6.8 thread-abort assertion, so maintainers know what this code cannot handle.

Close disposes directory entries and searchers so their connections don't reach the finalizer, which races with Mono's LDAP reader thread. Its summary says disposing races too, and that the client then throws a NullReferenceException from Disconnect after the answer is in. That's only part of it. A second failure happens on the reader thread, which hits the closed stream and throws an ObjectDisposedException. No catch in this method reaches that thread. What keeps it from killing the process is probably the legacy unhandled exception policy in the service's App.config, which I'll name in the comment. There's also a third failure. Disconnect aborts the reader thread, and inside mono-service's AppDomain, Mono 6.8 sometimes fails an assertion on that abort and ends the process.

I'm rewriting only the summary, not the code. Wrapping Close in more catches wouldn't help, because the ObjectDisposedException is raised on another thread and the assertion failure is fatal. The honest fix is to document which failure is caught here, which one is left to configuration, and which one nothing here prevents. Since only the comment changes, there's no new behaviour for a test to pin down.